When change logs are uploaded in pages, logs that share a timestamp across a page boundary are never sent, so some changes silently never reach the server. Every pending log should be uploaded exactly once, with no page repeating or skipping entries.

Today the upload loop asks for page 1 filtered by "DataAlteracao greater than the cursor" and moves the cursor to the newest timestamp in each page. One save writes several logs with the same timestamp, so logs that share the cursor timestamp but did not fit in the page fall out of the filter. I will keep the filter fixed at controle.UltimaDataUpload and advance the page number instead. Paging by offset only works if the order is total, though. ListarTodosAsync in LogAlteracoesRepository orders only by DataAlteracao, so ties could come back in a different order on each query, and pages could repeat or skip rows. Adding Id as a tie-breaker makes the order deterministic.

newDataUpload still becomes the newest timestamp sent and is stored as the next mark. I am also making the repository public, probably so a test can reach it. A test should seed more than one page's worth of logs with identical timestamps that straddle a page boundary. It should then check that walking every page yields each log exactly once, in DataAlteracao-then-Id order, and that the last page is empty.